The search history control adds a new handler to the shared history event every time it is initialised, and never removes it. Repeated init calls make each new entry show up several times in the list, and a disposed control still receives events. Each control should react once per entry, and stop reacting when it is gone.

Right now doInit sizes the columns, resets groups and items, sets the sorter, lazily creates mmEng履歴管理 as an mmEng履歴管理LogFile, and then does a plain += of MmEng履歴管理_onAdded履歴 onto onAdded履歴. Its own doc comment admits that each call adds another handler. Because the history manager may be shared, possibly a static field (that still needs a check), a re-init of the same control stacks duplicate handlers. So MmEng履歴管理_onAdded履歴 runs more than once and adds the same entry to today's group again. Nothing ever unsubscribes, so a disposed control is kept alive and its handler keeps firing against a dead ListView.

I'll unsubscribe just before subscribing in doInit. Removing a handler that isn't attached is harmless, so this keeps exactly one subscription no matter how often doInit runs. That's simpler than tracking an "already subscribed" flag. For teardown, I'll hook the control's Disposed event, with the same -=/+= pairing so it doesn't stack either. The Disposed handler removes the history handler if the manager isn't null. I'll also update the summary comment. A test should call doInit twice, raise onAdded履歴 once and expect one new item. After disposing the control, raising the event should not touch it.